Measures in an OLAP slice always format their numbers the same default way, so a user cannot show, for example, currency or a fixed number of decimals for one measure. Each measure should accept its own .NET format string, editable in the measure editor, with empty meaning the current default.

Today the measure field's value-to-text method returns an empty string for nulls. For numerics it converts to a double and formats it in its one fixed way, whatever the measure holds. I want a per-measure setting: a string property, DisplayFormat, defaulting to empty. When it is non-empty and the value is numeric, formatting goes through the existing CustomFormat class with that format instead of the default path. I reuse CustomFormat rather than calling ToString directly so behaviour matches other custom formatting in the library. Null stays empty and non-numeric values are untouched.

The setter normalizes null to empty and calls DoChanged(SliceAlerts.None, true) only on a real change, mirroring DisplayValueAs. The new measure editor's format page edits this property. Saving and loading with the schema probably needs a look too. Tests should pin that an empty format keeps the old output. They should also check that a format like "0.00" applies to numerics only, and that assigning null reads back as empty.